The pet pool class iterates over its caught-pets dictionary in several places: the count, the damage and HP bonus totals, the evolve-success and merge-success handlers, and the save-deletion routine. Every one of these loops uses throwaway names like a, b and v for the attribute key and the pet, which makes the code hard to read and review, especially where loops are nested. I want these loop variables to have names that say what they hold, the attribute group and the pet. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the pool walks yiZhuaChongWu, a dictionary keyed by some attribute grouping whose values are collections of pets. The code sums .Count for yiYouShuLiang, adds up DamageUp into dUp and HPUp into hUp, and searches for a given pet in ZhuBuChengGong and HeChengChengGong so it can call JinJieUp or HeCheng. DeleteSave calls DeleteSave on every pet. The outer key variable is named a in some loops and b in others. The inner pet variable is b or v. So in ZhuBuChengGong, b is the key. In the damage getter, b is a pet. Reading across methods, the same letter means different things. Nothing is broken. The cost is only that readers have to decode it.

I'll give every outer loop variable the name shuXing, since the keys look like an attribute grouping. Every inner loop variable becomes chongWu, matching the pet naming used throughout the class. One consistent pair everywhere is better than picking context-specific names per method, because the structure is the same in each loop. I'm keeping the foreach-over-Keys-then-index form as it is. Iterating the dictionary's values directly would be tidier, but it changes the shape of the code. That goes beyond a pure rename, so I'll leave it for another time. The related UI class gets the same kind of treatment: the bool parameter b in OpenCloseShuoMing and OpenCloseYuLan becomes isOpen.

The edge cases are about scoping. The new names must not shadow any field or parameter in these methods. The parameters are c and jiChengLv, which don't collide. I should check that the class has no field already called shuXing or chongWu, because a local with that name would silently hide it inside the loop body. Comparisons like chongWu == c and calls like chongWu.GetComponent<ChongWuClass_GaoJi>() keep their exact semantics. Since these are locals, no serialized field names change, so Unity inspector data and saves are unaffected.

Tests should pin down behaviour, not names. With a pool holding pets across several keys, the count getter, the damage and HP totals, and the evolve and merge handlers should give the same results before and after. The success-path counters yiYouShu should also match. A compile check covers most of the risk here.